When the factory reaches its maximum number of instances, users can still create more, because the elements offering instantiation are never disabled. When an instance is removed, only one element gets re-enabled. Every element tied to the factory should stop offering instantiation at the limit and offer it again once an instance is freed.

Right now the creation path only bumps _instanceCount and goes on to build the label and name. Nothing turns instantiation off when the count hits MAX_INSTANCE_COUNT, so the cap is never enforced. The removal path checks whether the count is at or above the limit before it decrements. If so, it calls SetEnableInstantiation(true), but only on the single _element. Since the factory can be reached through more than one element (probably the _elements collection), the others would be left in whatever state they were in.

I'll add the mirror check right after the increment: once _instanceCount is at or above MAX_INSTANCE_COUNT, disable instantiation on every element in _elements. I'll also make the removal path re-enable all of them, not just _element. Both checks use >=, one after the increment and one before the decrement, so they flip at the same count. Below the limit nothing gets toggled.

Tests should create instances up to MAX_INSTANCE_COUNT and check that every element is disabled exactly at the limit and not one instance earlier. Removing one instance should then re-enable all elements.